A formula in a memory entry passes validation whenever the generated check compiles, so the text can hold any C# that happens to compile, not just a formula. Validation should accept only formula vocabulary: numbers, variable slots, arithmetic, Math members and the check's own names (muMemory, param with a quoted name, sum, sum2). Anything else, including a missing formula, should be marked invalid.

Right now the validation in MemoryEntry builds a script string around `input`, which is probably the parsed formula text, compiles it with `CSharpCodeProvider.CompileAssemblyFromSource`, and sets `IsValid` from `!result.Errors.HasErrors`. The compiler is the only gate. Any text that forms valid C# in that spot counts as a formula, even text that has nothing to do with arithmetic. Parsing the expression into a syntax tree would be stricter, but CodeDom has no parser and pulling one in is heavy. So I check the text against a whitelist pattern before compiling. The pattern is a static `Regex` anchored with ^ and $, and its alternation sits in an atomic group so a long input cannot backtrack badly. It allows whitespace, decimal and exponent numbers, `[k]` slots, the operators `-+*/%^(),`, `muMemory`, `param`, `sum`/`sum2`, `true`/`false`, `Math.` followed by letters, and double-quoted `\w*` names. The quoted names allow no escapes or other quotes.

Edge cases: `IsMatch` throws on null, so I check for null first and count it as invalid. An empty string still matches, so the compiler decides that case as before. An unknown `Math` member also passes the pattern, and compilation rejects it. When the text does not match, `result` is null, `IsValid` is false and `IsValidated` is still set to true. Tests should confirm that existing valid formulas still validate. Text with semicolons, braces, or identifiers such as `System` should be rejected without compiling, and null should give invalid.